The GroupBuyChannelType enum has duplicate members for the same platform: TaoBao and Taobao, MeiTuan and Meituan, plus a stray UnKnow. Code picks one or the other, so coupon channels recorded as one value never match checks against the other. We want each platform, and "none", expressed by a single value everywhere.

Today the coupon download code in DownDataViewModel builds CouponCompanyInfo entries with ChannelType set to GroupBuyChannelType.Taobao and matches the Meituan case as (int)GroupBuyChannelType.Meituan. Those are the unnumbered duplicates that follow MeiTuan = 8 in the enum, so they get their own distinct integer values. The server's channel number for Meituan, probably 8, never hits the Meituan case. A Taobao entry is tagged with a value that differs from TaoBao = 7, which carries the description attribute. Having two names per platform makes this mismatch easy to repeat.

I'm removing Meituan, Taobao and UnKnow from the enum, not keeping them as aliases, so the compiler flags every remaining use. Here that means switching the case label and both ChannelType assignments to TaoBao and MeiTuan. In the pay home view model, UnKnow becomes None. Removing these members also shifts the implicit values of 威易店, 花生换购 and 飞猪, so any stored or transmitted integers for those still need a check. A test should show that channel 8 maps to the Meituan coupon entry and that the Taobao entry reports TaoBao.